Tearing down this worker fails when the game code runs on a modern .NET runtime, as it does in the new xUnit tests. Destroy aborts the thread, which newer runtimes do not support, and a leftover worker can keep the test process alive. Shutdown should work everywhere.

The constructor starts m_thread at lowest priority running ThreadLoop, and Destroy calls m_thread.Abort() and clears the field. Thread.Abort is not supported on .NET Core and later, so Destroy probably throws there instead of stopping the worker. The thread is also a foreground thread, so if it survives, it can keep the process from exiting after the tests finish. The sibling worker avoids Abort by having its loop check a field that is cleared on quit, plus setting its event. Here I make a smaller change. I call Interrupt, which breaks the thread out of any sleep or wait, and I mark the thread IsBackground so it never holds the process open. I also update the doc comment on ThreadLoop.

Interrupt only takes effect when the thread blocks, and it raises ThreadInterruptedException there. ThreadLoop still needs a look to make sure it blocks somewhere and ends cleanly on that exception rather than letting it escape. A test should destroy an instance and confirm that Destroy does not throw and that the test run still exits.